The transaction forms test nAddEditMode against bare numbers 0, 1 and 2 for view, add and edit. That makes it easy to misread which mode a check guards, and easy to slip in the wrong value. The checks should read by mode name, with the same behaviour in every form.

In this form, the challan-selection routine adds the invoice's already-linked challan line IDs only when nAddEditMode is 2 and bindingSource.Current is set. Later, the add/less charges in grdAdLs are copied from the challans only when the mode is 1. The other transaction forms repeat the same pattern, and one tests 0 for view. Comments like "mode 1 or 2" exist only to explain those numbers. I'll compare against (int)AddEditMode.Edit, (int)AddEditMode.Add and (int)AddEditMode.View. I'm keeping the int field and casting, not retyping nAddEditMode, because every form and whatever assigns the mode probably work with ints, and retyping would spread much further.

The casts only stay behaviour-neutral if the enum values really are View = 0, Add = 1 and Edit = 2. I need to confirm that, and confirm the enum is reachable from the Transaction namespace. Any bare mode literals left in the forms not covered here still need a look. A test should check that the linked challans are included in edit mode and that the charges are filled only in add mode.